The extra cannons from the extraCannon powerup have two problems. First, when they are set to rotate they do not aim at the nearest ball. Second, if the round ends while they are still out and no balls are left, they go on firing, and the aim code can throw. The wanted outcome: they turn toward the closest ball, hold fire when there is none, and raise no exception.

In extraCannon.Update the aim direction is built from spawnPos's localPosition minus Camera.main.ScreenToWorldPoint of the closest ball's localPosition. That treats a world-space ball position as if it were a screen point and mixes it with local coordinates, so the angle comes out wrong. When the round ends, FindClosestBall probably returns null, and dereferencing it throws. Fire is also called whenever the cannon is active, unpaused and the pause menu is hidden, whether or not there is a target. The fix is to compare world positions directly and to skip both firing and rotating when FindClosestBall is null. I am not adding a separate "round over" flag, because a null target already covers that case.

The tests in this file go in Rules. After the powerup is shot, I set rotating and rotationOffset = 90. Then I check that the angle from the cannon to spawnPos matches the angle to the closest ball, within 0.1 radians. I only count balls more than 1.31 above the cannon. A second scenario shoots the powerup, pauses, quits and waits. After that there should be no bullets, and the log should contain no "Exception".